When a saved mailbox job runs, the backend runs the contact, calendar and To Do task exports every time, whether or not the job selected them. The contact export is not waited for, so the job can be marked Success before contacts are finished. Each export should run only if its kind is selected in the job. Contacts should be finished before the job moves on. If one of these exports fails, the error should be logged and the backend should keep running.

After the mail export, the full-backup routine builds a MigationContact, a MigrationCalenderJob and a MigrationTask, and it always calls startBackup on each one. It never checks objJob.isContactsSelected, isCalendarSelected or isTasksSelected. As a result, a job that asks only for contacts also writes calendar and task output. The contact call is not awaited, unlike the calendar call, so the task export and the Success status can be reached while contacts are still running. None of the three calls is guarded, so an exception from any of them escapes this method and can take down the backend.

I'm putting an isContactsSelected, isCalendarSelected or isTasksSelected check in front of each startBackup call, and I'm awaiting the contact export the way the calendar export already is. I'm wrapping the three exports in one try/catch that writes the exception through objLogger. After that, the job still reaches UpdateStatus with Success as it does now. This is simpler than changing the status on failure, and a per-kind failure is recorded in the log. The contact writer's SaveMessage is async void, so its own exceptions cannot reach this catch. It needs its own try/catch, and I'm adding that in the contact code. MigrationTask also needs its descriptions, history type and progress type corrected to tasks, because it was copied from the mailbox and calendar code.

Tests should run a saved job for one mailbox with only one of the three kinds selected. Each should check that only that kind's output and history records appear. They should also check that the backend finishes normally when an export fails.